Connecting to a WPA Wi‑Fi network from the app fails. The password is stored in a form Android does not accept as a passphrase. Also, the network that gets enabled can be the wrong one when another saved network's name contains the requested SSID. The app should join the network the user chose, with the password they typed.

Right now the WifiConfiguration puts quotes around Ssid but passes the password bare in PreSharedKey. Android reads an unquoted PreSharedKey as a raw hex key, not an ASCII passphrase, so a normal password gives a bad config. I'll quote it the same way as the SSID.

After AddNetwork, the code ignores netId. It picks the first ConfiguredNetworks entry whose Ssid contains ssid, so "Home" could match "Home2" if that one is listed first. I'll enable netId directly. AddNetwork returns -1 on failure, for example when the network already exists under another app. In that case I'll keep the Contains lookup as a fallback, because the stored SSID carries quotes. That fallback still throws if nothing matches. The method still returns true without waiting for the connection. A test should check that the password is quoted and that the newly added netId is the one enabled when AddNetwork succeeds.